When a player sets a world best and uploading the replay or best-player data to the server fails, the end-of-race screen never offers a way back to the main menu. The player is stuck after the race. A failed upload should still bring back the go-to-menu button, so a network outage does not trap the player on the results screen.

In BBRecordingSystem there are four upload coroutines with the same error branch. Each one checks web.isError, logs errorCode and error with Debug.LogError, and does nothing else. Only the success path moves the flow on. Meanwhile checkForUploadBestPlayerData is probably still running as a repeating invoke, waiting for the uploads to finish, so it keeps polling and the menu button never appears. In each error branch I will cancel that invoke and send showGoToMainMenuButton to the object tagged GameController.

I use SendMessage with DontRequireReceiver so the call does not fail if no GameController component handles it. This matches a loose, message-based coupling, and I don't have to add a hard reference to the controller class. I add the same two lines to all four branches rather than a shared helper, which keeps each coroutine self-contained like the existing code. Open edge cases: FindGameObjectWithTag could return null if the scene has no GameController, and more than one upload could fail, which would call the button method more than once. That method probably needs to tolerate repeat calls, which is worth checking. For testing, I want a world-best race where the server goes down mid-upload. The test should assert that ButtonGO_TO_MENU is hidden before the failure and active shortly after it.